When this auto-scrolling control is unloaded and then loaded again, for example when its tab is switched away and back, the scrolling stays stopped. It also no longer responds to layout or item-generation changes in its items control. After a reload it should resume scrolling just as it does on first load, without the host having to reset its items source.

On Loaded the control builds its animations and defers `InitializeAnimation` to Loaded priority. That method starts the animation only when `_itemHeight > 0` and the extent exceeds the viewport. It sets `_isInitialized` first, and the flag is cleared only when ItemsSource changes. `OnUnloaded` calls `StopAnimation` and unbinds the ItemsControl event handlers. A reload therefore fails in two ways. `_isInitialized` stays true, which probably makes the deferred initialization skip the start. And `OnItemsControlLayoutUpdated` and `OnItemContainerGeneratorStatusChanged` are never reattached, so later layout or generator changes can't trigger a start either.

I'll reset `_isInitialized` in `OnUnloaded` next to `StopAnimation`, and update the comment so it matches. In the Loaded handler I'll reattach both handlers when `ItemsControl` isn't null. I'll unsubscribe before subscribing so that a first load, where the handlers may already be attached elsewhere, doesn't end up double-subscribed. I still need to check where they are first attached. A test should load, unload and reload the control with scrollable content and confirm the animation starts again. It should also confirm each handler fires once per event.